The scheduled refresh of the work plan list runs on a Quartz worker thread and rebinds the grid from there, beside the UI thread's own button handlers. The refresh should happen on the control's own thread, so the grid and shared state are never touched from two threads at once.

Today SchedulerJob is called by Quartz on a worker thread. It switches off Control.CheckForIllegalCrossThreadCalls so that WinForms lets it read the radio buttons and rebind the grid from that thread. That hides the problem instead of fixing it. The ht table and the grid are shared with the button handlers, so a timed refresh can run at the same moment as a user's click. I want SchedulerJob to check InvokeRequired and, when it is on a worker thread, post itself to the control with BeginInvoke and return. I use BeginInvoke rather than Invoke so the Quartz thread never blocks on the UI, which matters when Dispose is shutting the scheduler down. I leave the flag assignment alone for now; it probably needs another look later.

The existing test already saves two plans and waits for two runs of the job. I will add a subscription to the grid's DataSourceChanged event that records whether InvokeRequired is ever true when the rebind happens, and then assert that it never was. That pins down that every rebind lands on the control's thread.